A raid boss that arrives with prior damage is meant to have lost a random share of its HP, shared between its owner and a few helpers. Today the helpers split the whole share and the owner's part comes on top, so the recorded damage runs past the rolled share and the boss arrives weaker than intended. Owner plus helpers should add up to exactly the rolled share.

The code rolls attackPercent between 20 and 40 and ownerPercent from 1 up to attackPercent, and sets ownerTotalDamage from ownerPercent. The helper loop then splits the full attackPercent: every helper but the last takes a random part and the last takes the rest. Only after that does it take ownerPercent off attackPercent, which no longer changes any helper's share. So the helpers' shares alone sum to attackPercent, and the owner's share is extra. The comment's example, 30 split as 12 and 18, describes the helpers alone.

The fix is to take the owner's share off before the helper loop, so the helpers split what the owner leaves. Since Unity's integer Random.Range excludes its upper bound, ownerPercent is at most attackPercent minus one, so at least one point is left. With a smaller pool, though, the loop's existing guard on negative rolls will be hit more often, and the last helper could end up with little or nothing. That still needs a look. Any later use of attackPercent should also be checked, since it will now hold the last helper's share. The comment example needs to be rewritten to match. A test should check that the owner share and the helper shares add up to the rolled percent.